The audio pool code uses unclear local names like `as1` for its pooled AudioSource. The same kind of unclear or misspelled local names appear elsewhere in the project. Readers have to stop and decode them. They should read plainly, with behaviour left exactly as it is.

The pool getter walks `_poolAudioSource` and hands back the first AudioSource whose `isPlaying` is false. If none is free, it falls back to `incrementAudioSource`. That method creates an "AudioFxSound" GameObject under this transform, adds an AudioSource, sets its volume to 0.25f, adds it to the pool and returns it. Both places name the local `as1`, which says nothing about what it holds. I'll rename it to `source` in each spot. That is purely cosmetic: there is no new logic, and the volume, the parenting and the free-first lookup order all stay as they are.

The same cleanup covers similar names in other files, such as `obgect`, `grath`, `hasItem`/`deb`, and `@string`/`array2`, so the whole project reads the same way. Each rename is local to its method, and nothing public changes. A build check is mostly enough. Tests could pin down that a non-playing pooled source is reused, and that a new one is created at 0.25 volume when all are playing.